Several screens repeat the same few lines to load a reward icon into a UI2DSprite and resize it to the loaded image. In the shop item this is a private `setSprite` helper, and the item and confirm dialogs copy it inline. The goal is one shared way to show a reward icon, so size handling stays consistent and the copies stop drifting apart.

Today `ShopItem` has a private static `setSprite`. It calls `Util.getRewardSprite` with a callback that assigns `nextSprite` and calls `MakePixelPerfect`, always with size "s". It uses this for both the price icon (id 0) and the item icon. `ItemConfirmDialog` and `LiliyaImaginedDialog` each write the same callback inline, with sizes "s" and "m". I'm moving that callback into a public static helper in `Util` that takes the sprite, reward type, id and size, and deleting the private copy. Putting it next to `getRewardSprite` makes sense because every caller already depends on `Util`, and a size parameter covers both "s" and "m".

`CatIconDialog` is different. It clears `sprite2D` first and does not call `MakePixelPerfect`, so it keeps its own call and is not folded in. In the shop, the price icon must still load with id 0, and both icons must keep size "s" and stay pixel-perfect. A check should confirm that both shop icons still load and size exactly as before.